When a progress report scope change is saved, the requested-by and approval-stage IDs come straight from the name and description lookups. If the combo box holds a value that the lookup does not match, or the lookup returns something non-numeric, the save can fail or store a bad ID. The numeric ID fields should always get a number, so saving works the same way across the report forms.

Right now the scope save block assigns clsPeople.IDByFullName(cboScopeRequestedByName.SelectedValue) straight to .RequestedByID. It does the same with clsApprovalStatus.IDByDescription for .ApprovalStageID. Those lookups probably return strings, and possibly an empty string when nothing matches. If so, the implicit conversion into a numeric property would throw or behave unpredictably. Nearby code already coerces with Val. The job counts go through Val, and .ProjectID = Val(strProjectID). Val turns blank or non-numeric text into 0 and does not raise an error. So I wrap both lookups in Val.

CInt is the other option, but it throws on an empty string, and the portfolio form is moving from CInt to Val for the same reason. The same issue affects the other ID assignments: stage, category, impact, priority, status and the person lookups in the challenge, risk, jobs and workstream code. Those should get the same treatment. A test should check three things: an unmatched requested-by name saves as 0, an unmatched approval stage saves as 0, and valid selections still store the real IDs. The name fields should still hold the selected text.